The part-assembly export in the V8 plug-in sits apart from the rest of the plug-in. It declares its piece of V8 under the GarroNex.PlugIn.V8 namespace, implements IGarroNexPlugin, and refers to business objects through GARRATO.GarroNex.BLL. Everything else in the plug-in uses AyaNova.PlugIn.V8, IAyaNovaPlugin and GZTW.AyaNova.BLL. As a result, this code does not join the one V8 class the host loads, and the build does not line up. The export should be part of the same plug-in class and use the same business layer as its sibling files.

In this file, V8 is declared as an internal partial class in the GarroNex.PlugIn.V8 namespace, implementing IGarroNexPlugin. Its using directive pulls in GARRATO.GarroNex.BLL. The sibling files I'm aligning with declare the partial V8 in AyaNova.PlugIn.V8, implement IAyaNovaPlugin, and now import GZTW.AyaNova.BLL. A partial class only merges with declarations in the same namespace. So this file produces a second, separate V8 type instead of adding its part-assembly export to the real one. Its members, and any helpers it expects from the other parts such as GetUniqueName, probably won't resolve as intended.

The fix is to give this file the same names as its siblings: the GZTW.AyaNova.BLL using directive, the AyaNova.PlugIn.V8 namespace, and IAyaNovaPlugin on the class. I could paper over the mismatch with an alias or a shim interface, but that would leave two names for one thing. The rest of the plug-in has already settled on one set of names, so I'll follow it. One thing the using directive won't cover: the call to PartList.GetList is written fully qualified with the old GARRATO.GarroNex.BLL prefix. It needs the GZTW.AyaNova.BLL prefix as well, or it stays broken even after the directive changes. I should search the rest of the project for any other leftover GarroNex or GARRATO references. That includes GARRATO.Profile, which some sibling files are dropping their using directive for.

The first check is that the project builds with exactly one V8 type. A useful test would run the part-assembly export against known data and confirm two things: PartList.GetList is called with the criteria built from the assembly's ID, and each resulting item gets its unique name from GetUniqueName.